The history chart views each spell the same things differently. This computer view uses its own names for the minute, hour and whole-day history levels and passes its own "show everything" scope when it refreshes the computer table. The battery and detail views use yet other spellings. The history level and table scope names are being unified across the project, so this view needs to follow the shared naming. Its default still starts at the hour level, the three levels keep their current labels and order, and the table refresh uses the same scope as the other ManagerAP views.

Today this view fills m_vAllQueryLevel with three HistoryChartLevel entries: QueryMinutes, QuerySameHour and QueryWholeDay. It starts m_timeLevel at QuerySameHour. When strings are applied, it switches on those same members to set IDS_REMAIN_MINUTE, IDS_REMAIN_HOUR and IDS_DURATION_DAY. In its three refresh paths it calls ComputerTable.RefreshComputer with FunctionScope.FunctionAll: on load when m_info is set, when new info is assigned, and when a query task finishes for a registered computer. The battery view does the same with lowercase minute/hour/day and FunctionScope.Advanced. Other views use Hour1/Hour3/Hour5 or USER_TIME_DAY-style names. These are several spellings of one concept.

The shared enum and scope now use one naming: Minute, Hour, Day, ThreeDay and FiveDay for QueryTimeLevel, and ManagerAP as the scope the ManagerAP views pass to their tables. So I rename every use here. The default becomes Hour, the three list entries become Minute, Hour and Day, the switch cases match those, and all three RefreshComputer calls pass FunctionScope.ManagerAP. I keep the list order and the localized label keys exactly as they are. Only the identifiers change. I could leave the old members as aliases, but that keeps the duplication alive and invites more drift, so every caller should move together.

The point that needs care is the comment saying the time-range list is indexed by (int)QueryTimeLevel and its order must follow the enum. Renaming only keeps behaviour if Minute, Hour and Day have the same numeric values the old members had. Otherwise the page step and query range in m_vAllTimeRange would shift by one slot. I still need to check the enum's integer values against how this view fills m_vAllTimeRange, including the leading placeholder entry. I also want to confirm that FunctionScope.ManagerAP selects the same columns FunctionAll did for the computer table. If it does not, the visible table would change, and that needs a decision rather than a silent swap.

While here, I drop the Xceed.Wpf.Toolkit.Primitives using. Nothing in this view probably needs it any more, while the plain Xceed.Wpf.Toolkit namespace stays. A build will confirm that nothing here depends on it. The battery view, the computer detail view and the day-based history view need the same renames. They also have their own switches and default levels. The detail view also moves to a different feature check and protocol type, which belongs to the same cleanup but not to this file.

A test should pin down several things. A freshly built view defaults to the hour level. The level list holds exactly minute, hour and day in that order, each with its expected localized name. For each level, indexing the time-range list by its integer value gives the intended span, which catches any enum renumbering. And every refresh path asks the computer table for the ManagerAP scope.